Renaming a transfer task whose file name has no extension fails. Substring is given -1 from LastIndexOf, so it throws instead of opening the rename dialog. Names without a dot should be offered whole in the dialog and get no suffix when rebuilt. Separately, the transfer child form keeps receiving upload-queue notifications after it closes. It should stop listening once closed.

In the "rename" case, the code prefills FrmReFileName with task.FileName.Substring(0, task.FileName.LastIndexOf(".")). After the dialog it rebuilds the name as ReName plus task.FileName.Substring(LastIndexOf(".")). Both assume there is a dot. For a name like "README", LastIndexOf returns -1. The first Substring gets a negative length and the second a negative start, and both throw ArgumentOutOfRangeException. I keep the existing split-at-last-dot rule, so "a.b.txt" still offers "a.b" and keeps ".txt", and I only guard the no-dot case. When LastIndexOf is below 0, the dialog gets the full name and the rebuilt name gets an empty suffix. Path.GetFileNameWithoutExtension would be another option, but it treats a name like "a.b/c" differently from the plain last-dot split, so I stay with the inline check the comment describes. The rebuild reads task.FileName after task is reassigned from destSourceTaskDic. It needs its own guard, because that entry's name may differ from the grid row's.

In FrmTranTaskChild_FormClosed, I unsubscribe TaskEntity_NotifyUpdatedUploadTaskTranQueenEvent from the static TaskEntity.NotifyUpdatedUploadTaskTranQueenEvent. Otherwise a closed form probably stays rooted and keeps getting callbacks. Where the subscription is made still needs a look to confirm it is once per instance. Tests should cover renaming "README" to "NOTES", giving "NOTES", and renaming "a.b.txt", which offers "a.b" and keeps ".txt".